WriteCustomADF is hard to read because its names mislead. The value read from the OMNIKEY_WRITE_BUFFER setting is really the number of bytes written into each C0–C7 object, yet it is called "buffer". The decoded write data is called "csnBytes", as if it were a card serial number. The comments repeat the same wrong words. I want the method's local names and comments to describe what they actually hold, so the next person can follow the chunking and padding logic. Behaviour must not change, and the configuration key that users set stays as it is.

WriteCustomADF reads OMNIKEY_WRITE_BUFFER through PluginHelpers.setOrGetSettingElseCreateWithDefaults and converts it with Convert.ToInt32. It then clamps the value: more than 100 becomes 100, 75 to 99 becomes 74, and less than 1 becomes 100. Next it decodes writeData from hex and builds eight tuples. Tuple i holds the bytes from position value*i, up to value bytes long. When the decoded data is longer than that value, each object C0 to C7 gets its own put-data command, and any short, non-empty chunk is padded with '0' to twice the value in hex characters. Otherwise writeData goes to C0 in a single command.

The logic is fine. The names are the problem. The local called "buffer" is never a buffer. It is a chunk length in bytes, used as a Skip/Take stride and as the padding target. The byte array called "csnBytes" holds arbitrary data the caller wants to store, not a card serial number. The name was probably copied from a method that does read a CSN. The comments repeat "buffer", so a reader can easily mistake this value for receiveBuffer, which the method does take. I'll rename them chunkSize and dataBytes, and reword the summary, the setting comment, the field-range comment, the padding comment and the single-command comment to match.

The code suggests other options, but I'm not taking them. I could replace the eight repeated fields.Add lines with a loop, or move the clamping into a helper. Both would make the change more than a rename, and any slip in the Skip arithmetic or the clamp boundaries would silently change what is written to the card. A plain rename can be checked just by reading it, so I'm keeping it to that. I'm also leaving the setting key OMNIKEY_WRITE_BUFFER alone. It is the name that goes in the configuration file, and renaming it would break existing setups or need a migration.

For edge cases, I only need to be sure that every use is renamed and none is missed or mixed up. That covers the clamp branches, all eight Skip/Take expressions, the length comparison before the loop, and both the padding test and the PadRight width. dataBytes is still assigned an empty array and then overwritten by HexEncoding.stringToBytes, exactly as before. I won't tidy that up here, so the structure stays the same. The clearing path checks writeData and clearDataFirst, not the renamed locals, so it is not affected.

Nothing outside the method should need to change. Both names are locals, and the method's signature stays the same. I'll still search the project for other comments or docs that describe this setting as a "buffer" for this method, and correct them if they exist. The helper samCommandCardApiSeosPutData and General.SecureTransceive are called with the same arguments as before.

A test should confirm that behaviour is identical. For a given setting value and writeData, the commands sent to C0–C7 should be byte-for-byte the same as before. It should cover four points. First, the clamp boundaries at 74, 75, 99, 100, 101, 0 and a negative value. Second, data longer than one chunk, split across objects, with the last partial chunk padded with '0'. Third, empty trailing chunks sent empty. Fourth, data that fits in one chunk going to C0 in a single send with dataForSam true. If the transceive call is hard to intercept, comparing the generated command strings for the same inputs is probably enough.